The victory and best-time logic in this button controller is hard to follow because its state fields have one-letter names: `a`, `f`, `s`, `t`, `q` and `v`. Anyone changing the once-per-win guard, the three saved best times or the "new record" badge animation has to reverse-engineer what each letter means, which invites mistakes. I want these fields to have descriptive names so the flow reads on its own. Gameplay, saved records and the badge animation must behave exactly as they do now, and existing PlayerPrefs data must keep loading.

At the moment, `Start` reads three floats from PlayerPrefs under "FristRecord", "SecondRecord" and "ThirdRecord" into `f`, `s` and `t`. It sets `a` to true, and `q` to 0 and `v` to false. In `Update`, `isVictory&&a` guards a block that compares `EndTime` against the three loaded times, treating 0 as an empty slot. It shifts the lower entries down and writes the new time into the right slot, refreshes the record labels, starts the `Victory` coroutine and then clears `a`, so the block runs once per win. After a half-second wait, that coroutine sets `v`. From then on `Update` grows the `newRecord` badge scale `q` by 0.03 each frame while it is below 1, and pins the scale to exactly 1 once `q` reaches or passes 1.

Nothing here is broken. The problem is that every one of these names hides its role. `a` is really "a victory is still waiting to be processed". `f`, `s` and `t` are the first, second and third best times as loaded at startup. `q` is the badge's current scale, and `v` means "start showing the record badge". I plan to call them `victoryPending`, `firstBest`, `secondBest`, `thirdBest`, `recordScale` and `showRecord`. With those names the guard, the slot shifting and the animation can be read without tracing assignments.

The obvious alternative is to leave the letters alone and add more comments. The existing comments already try to do that, and one even has to say "since a is cleared at the end of this block" to explain the guard. Comments drift. Descriptive names carry the meaning wherever the field is used, so renaming is the better fix. I will update that comment so it refers to `victoryPending` rather than to a field that no longer exists.

I am deliberately not touching the PlayerPrefs key strings. "FristRecord" is misspelled, but it is the key under which players' existing best times are stored. Renaming it would quietly wipe everyone's first-place record, so the key stays as it is and only the C# field holding its value gets a readable name. I am also not touching `EndTime`, `isVictory`, `victoryEnabled` or any public Transform or sprite fields. The public ones are wired up in the inspector, and renaming them would break those serialized references.

Renaming the six fields looks low-risk. All of them are declared without an access modifier or with `private`, and carry no serialization attribute. That means no other script can reference them and the inspector holds no serialized values for them. The renamed fields are `private` in C#, so a compile error would catch any reference I miss. I still need to rename every use consistently: the declarations, the initialisation in `Start`, the comparisons and `SetFloat` arguments in the victory block, the assignment in the coroutine, and the scaling block in `Update`. In the scaling block, all three components of the `Vector3` must use the renamed scale.

For checking, the behaviour should match the current build exactly. One case should start with 12.5, 14.0 and 0 saved and win with 13.2, as the existing comment describes. That should give 12.5, 13.2, 14.0, with the badge hidden because first place did not change. Another case should win with a time below the saved first. That should enable the badge, shift the old first and second down, and make the badge grow from 0 to exactly scale 1 after the half-second delay. A third case should confirm that the record block runs only once per win even though `Update` keeps running, and that all-zero records are filled in correctly the first time anyone wins.